The scheduler example only drives the scheduler through code: it changes views and navigates, then prints what happens. It cannot show how the scheduler reacts to taps, double taps, long presses, dragging an appointment, arrow keys or the busy indicator. I want to pass these as command-line options and have the example print the events the scheduler raises. That way interaction behaviour can be checked from the console.

Today the program reads a file path and name=value options from args. It registers ViewChanged and ReminderAlertOpening handlers, navigates (ending with Backward twice), and enables reminders. The options are built with ToDictionary. If I let users repeat input names like tap=... several times, that call throws on duplicate keys. So I group by the lower-cased key and keep the last value. Option() lookups then still work, and the repeated inputs are read in order straight from args by the interaction code.

I keep the interaction logic in its own static class so the main flow stays readable. I attach its event handlers right after constructing the scheduler, before any navigation, so it records visible dates from ViewChanged and prints QueryAppointments for every range. I run it at the end, after reminders, with the display date taken from the existing date option (default 2026-01-05). With no interaction inputs it returns early, so plain runs print the same as before apart from the QueryAppointments lines. Tests should pin down the event output for a tap, a long press followed by a drag, and a repeated option where the last value wins.